The declaration object behind the new HRAIS2 I1 simplified import messages (CC413, CC414, CC415 and CC432 I1A) cannot hold several data elements those messages need. Delivery terms have only a free-text location, with no UN/LOCODE and no country. Nothing records the inland mode of transport, the type and identification number of the means of transport at arrival, or the nationality of the active border means of transport. Users need to enter and store these values on the declaration so the outgoing messages can carry them instead of being incomplete.

Today the class stores delivery terms only as the string DeliveryTermsLocation, and the next property is InvoiceCurrency. Each property follows the same pattern: a private backing field, an XafDisplayName attribute, and a setter that goes through SetPropertyValue so XPO tracks the change. The I1 generator writes its content through H15.Envelope and WriteNonEmptyTag. Its part that handles goods shipments and transport probably needs delivery-term and transport fields that this object lacks. So this is not a defect. The data elements simply have no place to live yet.

I add six persistent properties next to DeliveryTermsLocation, written in the same style so they look like the existing ones. Plain code values become strings with explicit Size limits: 17 for the UN/LOCODE and 35 for the arrival transport identification number. Without a Size attribute, XPO would use its default column length. Everything that comes from a code list becomes a reference to the matching lookup object rather than a raw string. Countries use Country, and the two transport code lists use RDTransportMode and RDTypeOfIdentificationOfMeansOfTransport. This mirrors how InvoiceCurrency refers to Currency, and it lets the generator write the value through the reference's code with a null-conditional access, the way it already does for fields like DeclarationType?.Code. Storing free-text codes would drop that validation and break the pattern.

Every new reference can be null, and every string can be empty. The generator has to tolerate that. Writing through WriteNonEmptyTag and null-conditional access probably covers it, but I still need to check that the serialization code for the I1 messages reads these exact property names. I also need to check whether the XAF model or detail-view layout has to place the new fields where users can reach them, and whether schema updates for the new columns and foreign keys happen automatically in this deployment.

A test should build a declaration with these fields filled in and confirm that the serialized I1A message contains the matching elements with the right codes. A second declaration with the fields left empty should show those elements omitted rather than written as empty tags. It is also worth checking that values at the 17- and 35-character limits persist intact.